Adding a MIME type mapping to a site through the IIS manager utility fails or writes to the wrong place. It targets a virtual path named after the site, not the site's root. The mapping should land in the root configuration of the named site so that static content of that type is served.

Right now the mime-map method builds its configuration object by calling serverManager.GetWebConfiguration with the site name and a path of "/" plus that same name. For a site called "App", that asks for configuration at "/App" inside the site "App". That is a nested application or virtual directory, which probably doesn't exist. The staticContent mimeMap entry then goes to the wrong location, or to a path IIS can't resolve, so the site never gets the new type. The method treats applicationAndPoolName as the site name, so the path I want is just the site root, "/".

The fix is to pass "/" as the path and update the comment to match. The null/empty guard and the section and collection lookups stay as they are. Other methods that build a path the same way are worth a look to see if they share the mistake. A test should create a site, add a mapping, and check that the mimeMap entry appears in the site-root web configuration with the given extension and type.